Opening the timetable generator for a section does not load the subjects offered to its classes. The query that gathers subject offers and their periods per class, series and stream probably fails on the class/series join, so no timetable can be built. It should list every visible class's offered subjects for the current academic year.

In TimeTableControl, the cs join fragment links class_series to subject_offers with an unqualified "classes_id=subject_offers.classes_id AND series_id=subject_offers.series_id". Both subject_offers and class_series carry classes_id and series_id, so the bare names on the left are probably rejected by MySQL as ambiguous. Even if they resolved, they would most likely resolve to subject_offers and compare the table with itself. Either way, the first half of the UNION ALL does not give the intended rows, and if MySQL rejects it, AcadTable reports an error instead of filling subs. The fix is to qualify both left-hand columns with class_series. That matches how the SELECT list and the classes join already refer to class_series.classes_id.

The second half, over sub_subject_offers, also uses bare classes_id and series_id. There they sit against cls and ser, which are probably unique to sub_subject_offers, so I leave that join alone, though it is worth a glance. A test should build the query against the real schema and check two things: that the query runs, and that an offer with ppd and dpw above zero for a visible class in section @2 comes back under its class-series-stream key. It should also check that offers for hidden class_series rows are excluded.